When support is started and the server reports a different rustdesk.exe size, but the download then fails, the existing local copy is lost and nothing starts. If a working local copy exists, it should stay untouched and be launched instead, so remote support still works when the server is misbehaving or unreachable.

Before downloading, the code checks write access by writing an empty string to filepath and deleting it. That wipes any existing rustdesk.exe, even when the later download fails. In the download's catch block we then return null, so nothing is launched. I want the access check not to touch the content. Opening the file for writing and closing it right away does that. The file is deleted only when it did not exist before (`ex` is false). In the catch after a failed download, if a local copy existed, I return filepath so it gets started. I also dispose the started Process. Disposing only releases our handle; it does not stop the process.

The test should pin down the case that the existing port-1 check does not cover. The server answers HEAD with 200 and a size one byte larger than the served file, so an update looks needed. It answers GET with 404. After StartSupport, the file bytes must still equal `served`, and the log must show that rustdesk.exe was started. I'll use a small HttpListener on a background thread for this.